The local download-measurement range entity keys on five columns (MdhId, DcType, Source, HasVal, CerType). It cannot store one row per range with its own id, or A1 and A3 certificates separately. It should match the meadownitem table, keyed by a single id, so download ranges can be linked to price tables correctly.

Today MeaDownItem is a composite-key entity. MdhId, DcType, Source, HasVal and CerType each carry [Key], and OnScan is the only plain field. A single CerType can't say whether a range applies to A1 certificates, A3 certificates or both. The composite key also assumes MdhId is the item's identity. In the new pricing model, MdhId is a price-table reference: MeasurePrice gains MepId, MeaId and MepMaxPlan alongside MdhId, and the price lookup filters price ranges by the MdhId values of the supplied MeaDownItem list. So I'm giving the item its own key, MdiId, and keeping MdhId as a plain foreign value. I'm also renaming the remaining columns with the Mdi prefix and splitting the certificate flag into MdiCertA1 and MdiCertA3.

Renaming every property breaks any code that reads DcType, Source, HasVal, CerType or OnScan. Those callers, and the table schema or migration for meadownitem, probably need updating, and I still need to check them. A test should confirm MdiId is the only key. It should also check that price lookup restricts ranges to the MdhId values of the given items, and ignores empty MdhId values.